Converting between a Bitmap and a video frame does not work yet: AVFrame.FromImage and AVFrame.ToBitmap both throw NotImplementedException. Users need a Bitmap to become a frame in any pixel format, and any frame to become a 32-bit ARGB Bitmap, with null returned when the conversion cannot be done.

The interop file declares native imports grouped by header. The avutil image helpers, including av_image_copy_plane, are there, but nothing from libswscale is. Converting a BGRA bitmap into YUV or other formats, and back again, needs a colour-space conversion. I don't want to hand-write that per format, so I am binding sws_getContext, sws_scale and sws_freeContext in a new region next to the others. They use the same DllImport style with Cdecl and raw pointers (void* for the context, byte** and int* for the planes and strides). The filters and param are passed as null.

On the frame side, one private Scale helper builds a context of the same size and then scales and frees it. A null context becomes EINVAL, and any negative result makes the callers return null. FromImage can skip scaling when the target is BGRA. Tests should round-trip a small bitmap through RGB and YUV, checking the pixels and how alpha is handled.